On the D5 4.0 config, exporting the database to controller files and reading them back loses data. SmartGuard Air receivers and their channel actions are not exported, and neither are the IO terminal setup, the XMR settings, the courtesy and alarm output pulses, the alarm trigger action, or the IRBO/IRBC alarm lengths and after-make times. After a round trip these come back as defaults or disappear. Examples are a changed IRBC after-make time, or a closing beam that gets disabled. The export should write all of these so that the import restores the same values.

Right now WriteFilesFromDB for this config writes triggers, admins, logging, remote templates and buttons, remotes, beam status and feedback. It writes nothing else, so the remaining files keep what CreateDefaultFiles gave them. The remote section puts a header in serial entry 0 with serialNumber set to dbRemotes.Count, then one serial entry per remote pointing at its remote file entry. SmartGuard Air receivers share that serial file with the remotes, but none are ever written, so WriteDBFromFiles rebuilds them empty. The IO, XMR, output trigger, output action and timer files stay all-zero. The reader then derives defaults from them, so the alarm timings and the beam enables are not restored.

For SmartGuard Air, I append receivers after the remotes in the serial file. Each one gets IsSmartGuardAir set and an index into a new SmartGuard Air file. I can't keep setting the header count from dbRemotes.Count, because that would hide the appended receivers. Instead I set it from serialMaster.FileEntries.Count - 1 after everything is added. Since both kinds compete for the same serial slots, remotes are capped at the smaller of the remote file size and the serial size minus the header. SmartGuard Airs are capped at the smaller of their own file size and the serial slots left over after the remotes.

The channel configuration is the awkward part. The reader maps slot positions to APPREMOTE_CHANNEL values in a non-linear order (IND_0..3, then IND_8, IND_9, IND_12, and so on). Casting the channel enum to an index would therefore put channels in the wrong slot. I keep an explicit slot table in the same order as the reader and look each channel up in it, skipping any channel not in the table. Each filled slot gets IsValid, IsDisabled, name, syncCount, and the trigger's file position when triggerPositions knows the trigger.

For IO, I fill a single APPIO_CONFIG entry from IoTerminalFunctions rows with Terminal below 7. A non-hard-coded terminal becomes an INPUT, with LOOP as its function when FkHardCodedFunction is Loop. Its rising reference holds the rising trigger's FkTriggerFunction and its falling reference holds the falling trigger's file position, because that is how the reader decodes them. Hard-coded functions map either to an output function (alarm, ambush, warning, IRBO, IRBC, courtesy) or to a dedicated type (gate status, safety common, beam open/close, emergency stop). Anything unknown falls to NULL. Once the IO file is valid, the reader also consumes the XMR, output and timer files at fixed positions, so those have to be written in the same pass.

Those positions follow the reader. The XMR entry comes from alarmSummary. There are five output trigger entries: entry 2 is the courtesy pulse, valid only when courtesy is enabled, and entry 4 is the alarm pulse, always valid. There are three output action entries, with entry 2 valid for alarm trigger options 1 or 3, pointing at trigger 0 or 4. There are four timer entries holding the IRBO length and after-make, then the IRBC ones. The whole block is guarded on alarmSummary and the Outputs row both being present. Without them those files keep their defaults rather than failing the export. The doc summary needs updating to list IO, alarms and outputs.

The round-trip test should insert a SmartGuard Air with a channel on IND_8 tied to a trigger. Choosing IND_8 exercises the slot mapping. The test should also set IrbcAlarmAfterMakeValue to 7 before export and change it afterwards. After import it should check the receiver name, the channel, name and trigger of the ChannelActions row, the restored 7, and that IrbcEnabled is still true because IO_3 stays the closing beam.